Some callers need a file-path base that resolves to the Windows system root but stays distinct from WindowsPath, so their files can be told apart in lookups. Today there is no such base, and callers have to reuse WindowsPath. The new base should resolve the same directory.

FilePath.Base lists ApplicationPath, WindowsPath, CommonAppData, RecentLogs and AbsolutePath. The comment on the enum says the value order sets the search order in DetermineBasePathByFindingFile. The switch that maps a base to a directory sets "." for one case and reads the SystemRoot environment variable for WindowsPath. I need a separate base, named Rl5 because callers refer to it by that name. The name's meaning is unclear from this file. It should resolve to the same SystemRoot directory. Adding it as a fall-through label on the WindowsPath case shares the behaviour without duplicating the lookup.

I append Rl5 at the end of the enum so the existing values keep their numeric positions. That matters if they are persisted or compared by value. It also means the new base comes last in the search order. DetermineBasePathByFindingFile will probably probe the system root a second time, and I should confirm that is acceptable. Other switches over Base elsewhere in the project still need checking for missing cases. A test should pin that Rl5 resolves to SystemRoot, matches WindowsPath, and that the earlier enum values are unchanged.